The 112 declaration code for version 2.14 fetches every fixed text it needs (the field code lists, the date format, the asigCI/asigSO/asigExc flag values, and the medical certificate codes that are skipped) through an accessor whose class, member and method names are unclear and mean nothing to a reader. That makes the declaration logic hard to follow, review and search. The same lookups should go through a clearly named text dictionary, keeping the same numeric ids and behaving exactly as before. The other declaration versions and the main form should be brought in line the same way.

Right now every constant string in this manager comes from calls like sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7 with a numeric id. The static constructor builds m_codeList1 through m_codeList7 and m_codeList10 this way. m_codeList8 and m_codeList9 are just empty arrays. The per-employee code does the same for the dataAng/dataSf format string, for asigCI, for asigSO (depending on IDNomPensionar and later on zileCertificate reaching NrZileLucratoare), for asigExc, and for the three CodMedicalLegislatie values that stop a section D entry being created. The totals block compares asigSO and asigCI against the id 45070 text when counting nrAsiguratiSO and nrAsiguratiCI. None of the logic is wrong. The problem is that the accessor's name says nothing, so anyone reading a condition cannot tell which text source it uses, and searching for text lookups across the project is awkward.

I am keeping every numeric id exactly as it is and only swapping the call for WinSalTexts.Dictionar.GetText(id). I could replace the calls with string literals, as the v2_30 manager already does for asigCI. But that means I would have to decide the value of each id by hand, and the literals could drift from the shared texts the other versions still use. Named constants per id would read better, but that is a larger redesign across many files. A one-for-one substitution of the accessor is mechanical, easy to review, and cannot change which text is chosen, as long as GetText returns the same string for the same id.

Order matters in the static constructor. WinSal.Classes.Core.SystemParameters.AssemblyDynamic.Load() runs before any list is filled, and I am leaving it first so the new accessor is called at the same point. The empty m_codeList8/m_codeList9, the m_taxaSindicale dictionary and m_referenceVersion = 0 stay untouched. In the employee loop, asigSO still gets its first value from IDNomPensionar and is overwritten only after the certificate loop, so B1 is still built from the earlier value. asigScu and asigExc still leave the element null in the same cases.

This is not limited to this file. The v2_08 manager builds identical _campuri arrays with the same ids and formats dataAng with id 17098. The v2_30 manager uses the same date format lookup. frmMAIN uses the accessor for its header string, the S_oug85/S_plcomp defaults, the month padding, the tRisc format and the CAEN/code cleanup. All of these get the same substitution so that no caller is left on the old accessor. I still need to check the other files for remaining references before I can remove or hide the old accessor. I also need to confirm that the new dictionary is ready by the time these static constructors run.

String comparisons such as asigSO == GetText(45070) use value equality, so swapping where the text comes from does not change them as long as the content is the same. The one real risk is an id that GetText does not know about or maps differently. That would quietly change code lists or date formats.

A test should check that each id used here returns the same string through the new accessor as through the old one. It should build the manager and compare every m_codeList against those expected values. It should also run a small employee set through it and confirm that dataAng, asigCI, asigSO (including the working-days override), asigExc, nrAsiguratiSO, nrAsiguratiCI and which certificates get section D entries all match what the current code produces.